When the call that turns off registry reflection fails, the wrapper still records reflection as off. A retry is then skipped and returns success, and Close turns reflection back on for a key where it never went off. Only a call that actually succeeds should count.

Today DisableReflection sets RedirectionDisabled to true before it calls RegistryInterop.RegDisableReflectionKey on BaseKey. A failed call therefore leaves the flag set. On a second call the !RedirectionDisabled guard skips the API, so the method returns SUCCESS without trying again. The doc comment says outright that Close will then call RegEnableReflectionKey anyway. The fault is purely in the order: the state is written before the result is known.

The fix is to make the call first and set RedirectionDisabled to ( ret_code == SUCCESS ). I'm not keeping the early set and clearing it on failure, because that form is longer and its failure path is easier to get wrong. The existing ret_code != SUCCESS handling after the call stays as it is. Close probably keys its RegEnableReflectionKey call off this flag, but that still needs a look to confirm it now skips keys that failed. The summary comment needs rewriting to match. A test should pin down two things. After a failed disable, a second call tries the API again. After a successful disable, a repeat call does not call it again.